The modal dialog control loses the value a dialog page picks. Today the control opens the dialog in a popup window and watches it on a timer. Dialog pages such as the unit and staff-type trees set window.returnValue and then close at once, so the choice often never gets back to the opener, and no postback or SelectOK follows. Popup blockers can also stop the window from opening at all. Dialogs that return a value should show on top of the calling page, as showModalDialog did. They should hand the dialog page its Parameter and reliably post the chosen value back.

Today the render method resolves Url with ResolveUrl and builds one script for every case. That script calls window.open with the features from OpenFeatures(DialogFeatures). Every 200 ms it copies Parameter into the child's dialogArguments and reads w.returnValue, and once the window is closed it calls back with the last value it read. Back adds a hidden id_ReturnValue input and runs the postback reference, but only when ReturnsValue is set. The script also exposes window.Fetch_ModalDialog_Return as a way to return a value without closing.

The timer is the cause. Our dialog pages run a small function that sets window.returnValue and then calls window.close(). If the window closes between two ticks, the last value read is still undefined and back returns without posting. The same race affects dialogArguments, which the page may read before the first tick. Relying on a separate top-level window also invites popup blocking. Shortening the interval would only narrow the race. The better fix is to show the dialog inside the page. I want a shared script under /aspnet_client/Fetch that provides a Fetch_Dialog(url, features, arg, callback) in place of showModalDialog, so the control only passes its url, DialogFeatures, Parameter and back. That script still has to be written so that it serves dialogArguments, catches returnValue and the close, and calls the callback. I drop Fetch_ModalDialog_Return; I should probably search the dialog pages for any that still call it.

When ReturnsValue is false nothing comes back, so a plain window.open with the existing features is enough there. That path then needs no postback reference. On the value path I take GetPostBackEventReference straight from Page, without the null check. Back still ignores undefined or null, so cancelling a dialog causes no postback. For the url I convert only "~" paths with VirtualPathUtility.ToAbsolute and leave other values as written. ResolveUrl would resolve them against the control's own directory, which is probably not what page authors mean. The script src is made absolute the same way so it works from any folder depth.

The tests should pin the page side: the etype and department tree pages still emit their pp()/ppp() functions that set window.returnValue from the hidden field and close. On the control side, the rendered markup with ReturnsValue set should load the shared dialog script and call Fetch_Dialog with the url, features and Parameter. Without ReturnsValue it should emit only window.open.